Token prices across the game's stores have moved to a scale about a hundred times larger, but the shop tests still start from a save holding 50 tokens. At that balance the token-priced store slot is no longer affordable, so the shop test sequence and the starter kit check no longer describe a real player's purchase run. The shop tests should start from a token balance that fits the new scale and expect the matching amounts after each purchase, so they keep checking the store's behaviour.

Right now StartPastTheLessons builds a save with 100 gems and 50 tokens, and its summary comment says so. The slot-by-slot test expects the tokens column to stay at 50 through the ads, ads-gems and gems slots. It expects it to drop to 40 after StoreSlot_Tokens and stay at 40 after StoreSlot_Upgrade. The starter kit test expects 5050 tokens after TestGrantPurchase(StarterKit). The 10-token spend no longer matches the token slot's price, which is now on the hundreds-and-thousands scale. The prestige tests show the same shift, with raid store prices at 3600 and 800.

I scale the seed instead of cutting it to the bare minimum: 50 becomes 5000, just as the prestige test's 20 becomes 2000. That keeps each test's intent intact, with enough tokens for the token slot and not enough to make every purchase trivial. The expected tokens column becomes 5000 for the first three slots and 4000 after the tokens and upgrade slots, so the token slot probably now costs 1000. The gems and coins columns do not change, and neither does the hard currency seed of 100. The doc comment on StartPastTheLessons must say 5000 tokens.

The starter kit is the edge case. It still grants 5000 tokens, so the expectation becomes 10000 and not 505000. The test therefore pins down that the kit's grant was not rescaled, while the 375 gems figure stays as it is. The slot test should pin down that only the tokens slot takes tokens, exactly 1000, and that the upgrade slot leaves the balance at 4000.